The format readers and writers that run points through a chain of transformers cast each element of `transformers` to `Transformer` before calling it, even though the collection already returns that type. This clutters the code, hides the real types, and makes the chaining loops harder to read. Remove these redundant casts without changing what the code does.

In this file, three places cast an element of `transformers` to `Transformer`. The first reads `GetOutputReferenceSystemId` from the last transformer to describe the output system in the geo records. The second runs `Execute` on each point across the chain. The third runs the closing `Execute` that produces the report and drawing files. The sibling format code indexes `transformers[i]` and calls `Execute` on it with no cast, so the collection is probably already typed as `Transformer`, and here the cast does nothing. I am dropping the casts rather than adding a typed local, because indexing directly matches the other files. The same cleanup removes other casts that do nothing: `(Point)` and `(Object)` casts on arguments, an `(int)` cast, and a repeated `(CheckBox)` cast that can reuse the local variable.

I still need to check the declaration of `transformers` in this file. If it is an untyped list, the calls will not compile, and I would have to change its type. Overload resolution for `Execute` should stay the same, because the argument types do not change. The behaviour to keep under test is that a file run through a chain of two transformers produces the same output points, reference system ID and unit, and report as before.